Bill preparation and the printed bills disagree with what clients are actually charged. A client with a fee scheme but nothing to charge still gets a bill and uses up an invoice number. AMC lines of a tariff (fee codes 900 to 904) are never billed, whether or not the client holds anything. On the combined bill, GST is recomputed per fee line, so an untaxed fee gets taxed. A fee from another tariff shows up as "Charges N" instead of its description. The printed and combined bills should show exactly the prepared bill, and AMC should be charged correctly.

The bill run inserts one BillDetail line per debit transaction and charge line of the scheme, charged at the scheme line's fixed amount or otherwise at a percentage of value clamped between minimum and maximum. It also inserts lines for additional charges that are not yet on a bill. It never touches the AMC range of fee codes, 900 to 904, so a Silver-style tariff with a 75 AMC line yields nothing. It also seems to open a bill for every client with a fee scheme in the period, which would explain why "Mehta", with no April activity, still takes bill number 2 and pushes May's numbering along.

I'll fix this in the bill run. A client with no chargeable line gets no bill, so no number is consumed. AMC lines of the tariff in force on ToDate are priced on the holding value at the period's last holding date. The price comes from the client-specific charge, otherwise the BSDA slab for fee 900 on a BSDA tariff, otherwise the line's own charge. No AMC is charged when the company excludes AMC, or when the client is closed and closed clients aren't charged. With the tariff's holding check set, a client holding nothing also gets no AMC. The fixed-or-percentage pricing is already written inline for transactions. I'll lift it into one shared expression so AMC and transactions price the same way, rather than writing a second copy.

On the report side, the combined bill derives TAX per fee line from the bill's percentages. That taxes the untaxed service fee, and the per-line rounding can drift from the stored CGST/SGST. The bill already stores those values, so the combined bill should use them once per bill rather than rebuild them. The GST row becomes the bill's tax, not a sum over lines. Fee descriptions currently come from a join to ChargesMaster restricted to the client's current tariff, so a courier fee from tariff T2 falls back to "Charges 12". Looking the description up by fee code across all tariffs fixes that, and the global bill can share the same lookup. The global bill's per-line GST should cover only taxed lines and be rounded so the lines add up to the bill's GST. Its total should be the prepared amount.

The tests need to pin down each of these. An idle client gets no April bill, and the May bill is numbered "2". The AMC case uses two clients on SILVR with the holding check: only the holder is billed, 75 plus 6.75 CGST and 6.75 SGST, which is 88.5. The client-wise bill should show fee 900 "AMC" at 75. After a 500 closing rate and a BSDA slab of 20 up to 50000, the same holder comes to 23.6. Another test covers a bill with taxable 50 and an untaxed 5, totalling 64. It checks that the global bill's CURBILLAMT and the sum of its line totals are both 64, and that the combined bill's GST row is 9. The GST tax payable report should carry the default state's GSTIN and name. A last test checks that the T2 courier fee appears by description on the additional charges list, the account opening report and the combined bill, in fee-code order before GST.

Setup has to change too. The default state needs a CGSTNUMBER, and ReportNotes should be truncated alongside the other tables.

Existing tests may rely on idle clients getting bills. The deletion-by-range test expects two bills but gives Mehta no April debit. I'll add an April debit for Mehta so both clients are genuinely charged and the expected count of two still holds.